The hiring window code is full of leftovers that make it harder to read than it needs to be. The hire callback copies its argument into a second local before capturing it. Values that already have the right type are cast again, including results of `GetComponent<T>()` and generic `Instantiate`. The same noise shows up across the project. The goal is a tidy-up that removes this clutter and leaves behaviour exactly as it is, so the code reads plainly.

In `Hire`, `data` is copied into `locD` before the spawn callback is queued, and the lambda uses `locD` throughout. The copy adds nothing. `data` is a method parameter that is never reassigned, so capturing it directly gives the closure the same reference. The comment about the callback using the captured data at spawn time stays true. Likewise, `(Employee)go.GetComponent<Employee>()` casts a value that is already `Employee`. In the redraw loop, `(EmployeeData)data` re-casts the foreach variable. `(HireWindowItemNext)Instantiate(hireWindowItemNext)` casts again, though the generic overload already returns the prefab's type, probably `HireWindowItemNext`; that still needs a quick look. `(IUIContainerItem)view` is presumably an implicit upcast when it is passed to `AddItem`, which should be checked against `HireWindowItemNext`'s declaration.

I'm dropping all of these rather than adding explicit type annotations or helpers, because the compiler already infers the right types. The same pattern of `as GameObject`, redundant `GetComponent<Character>()` calls on a `Character`, and throwaway locals is being cleaned up in other files. Nothing observable should change: same objects, same setup order, same branch on `characterType` and on whether a fight is underway. There is no new logic to test. A successful build, plus a manual hire in both the fighting and non-fighting cases, will check that the hire window's behaviour is unchanged.